This view's code-behind file in the K_ESCOMPASS_CLIENT.View namespace carries a long header of using directives and aliases, many of which the file probably no longer references. This includes the BRATEFEN database and connection namespaces, the client-lib DbAccess and DataBaseUtility namespaces, and the C_MSG, Common and ParamCommon aliases. The clutter hides the file's real dependencies, may produce unused-import warnings, and could break the build if any referenced namespace no longer exists. The header should list only what the file actually uses, with no change in behaviour.

The file imports a broad set of namespaces. These include SYMETEC_COMMON_LIB.DataObject.CommonType, BRATEFEN.Constant, BRATEFEN.DataBaseUtility, BRATEFEN.DbAccess, BRATEFEN.Connection, BRATEFEN.ExceptionAction, SYMETEC_CLIENT_CUSTOM.Navigation, K_ESCOMPASS_CLIENT_LIB.DbAccess, K_ESCOMPASS_CLIENT_LIB.DataBaseUtility, K_ESCOMPASS_CLIENT_CUSTOM.Resource, K_ESCOMPASS_CLIENT_CUSTOM.View and K_ESCOMPASS_COMMON_LIB.Enum. It also declares three aliases: C_MSG for ClientConstMessage, and Common and ParamCommon for the FSXLSCtrl helpers. I plan to drop all of these. I will keep the imports the body still needs, along with the OPT_CODE and CaptionChangeUtility aliases. Several other view files in the same namespace need the same pruning, so I am handling this as one consistent pass rather than as a single file.

I am deleting the directives rather than suppressing the warnings. Suppression would keep the misleading dependency list in place, and it would not help if one of these namespaces is gone from a referenced assembly. Before removing each alias, I have to confirm that no member access through C_MSG, Common or ParamCommon remains anywhere in the file. For each namespace, I have to confirm that no type name or extension method in the body resolves through it. A dropped namespace that supplied an extension method would cause a compile error, not a silent behaviour change. However, removing a namespace could also resolve a name that was previously ambiguous to a different type, so I want to check any simple type names that exist in more than one of these libraries.

No runtime behaviour should change, so the test is essentially the build. The project should compile cleanly, with no new errors and ideally no unused-using warnings for this file. The view should also still load and function exactly as it did before.